The XLS config loaders, including the one that builds the mountain king tables from the MountainKingConfig sheet, spell out fully qualified names such as CommonLang.IO.Resource, System.IO.MemoryStream and System.Exception. They also call the workbook variable hssfwb even when it holds an XSSF workbook. This makes the loaders noisy and inconsistent with sibling loaders that already use short names. I want them cleaned up to read consistently, with clearer local names, and with no change in how configs are loaded or which errors are raised.

The loader first clears mMapMountainKing and mKings. It then reads the file bytes through CommonLang.IO.Resource.LoadData and throws a System.Exception if they are null. It wraps the bytes in a System.IO.MemoryStream and builds an XSSFWorkbook for paths containing ".xlsx", or an HSSFWorkbook for ".xls". It walks every sheet but only loads the one named MountainKingConfig, and any failure is rethrown with the sheet name. Nothing is broken. The code is just verbose, and hssfwb is a misleading name because the variable may hold either workbook format.

I'll switch to the short forms Resource, MemoryStream and Exception, and rename hssfwb to workbook. I'll do the same in the buff config and random name loaders so they match the loaders that already write Resource.LoadData and MemoryStream. This is a pure rename. A path with neither suffix still leaves workbook null, and the sheet loop still fails on it. The thrown message texts stay exactly as they are, so anything that matches on them keeps working. In the sibling files I'll also tidy parameter and local names: triggerID in GetBuffData, and prefixIndex and suffixIndex when picking a random name.

What else has to be checked is name resolution. The short names only compile if the file has using directives for System, System.IO and CommonLang.IO. Those still need a look, and I'll add any that are missing. I also need to confirm that no other imported namespace brings in a second Exception or Resource type, because that would make the short name ambiguous or bind to the wrong type. A test should load a known .xls and a known .xlsx config and confirm the same entries appear as before. It should also confirm that a missing file still throws with the "Can not read xls file" message.